The hash index can silently skip newly added items. When the database holds no more entries than the index's MaxId, nothing above MaxId gets indexed, even though it should be. Separately, flushing the hash index after a save can race with other hash-index access. Both should be fixed so lookups stay complete and consistent.

Today the catch-up step compares `db.Count` against `index.MaxId` before collecting ids greater than MaxId. That compares a count with an id, and ids are probably not dense: deletions or gaps leave the count below the highest id. With MaxId 500 and 300 live rows, some of them with ids 501 and up, the guard fails and those rows never reach the index. The guard only exists to skip work on an empty database. The `Where(id => id > covered)` filter already selects the uncovered ids, so I'll test `db.Count > 0` and let the filter decide. The edge cases are an empty db, which still yields an empty list, and a db whose ids are all at or below MaxId, which also yields an empty list.

In the save path, `_hashIndex?.Flush()` runs under `_lockFile` but not `_lockHash`. Other hash-index users probably take `_lockHash`, so I'll wrap the flush in `_lockHash` inside the file lock. I still need to check that nothing takes these two locks in the opposite order, or this could deadlock. A test should seed ids with gaps so that the count is no larger than MaxId, then assert that the higher ids get indexed.